The two tutorial test jobs, the full walkthrough and the skip path, each open the tutorial in the same way: wait for the banner's launch button, press it, wait for the tutorial's start screen, let a frame pass, then answer it. The two copies differ only in the answer given ("Start" or "Skip"). Any later fix to the launch steps has to be made twice and the copies can drift apart. Each job should keep its exact current behaviour, with the launch steps kept in one place.

At present Tutorial and SkipTutorial are both IEnumerator coroutines, and each opens with the same five steps. It waits until PaletteJobs.Ui<Button>("LaunchTutorialButton") is non-null and presses it. It then waits for a Tutorial_Start to exist, yields one null frame, and calls Job.Answer<Tutorial_Start> with "Start" or "Skip". I want one helper that runs those steps and takes the answer as a string. I'll make it return IEnumerable rather than IEnumerator, so each caller can write foreach over it and yield every wait on. That passes each yield straight through, so the order of waits and frames stays the same. Having the caller yield the helper as a nested coroutine would probably change timing, depending on how the job runner handles nested enumerators, and that still needs a look. A plain foreach needs no such assumption.

The edge case to keep is the bare yield return null before the answer. It gives the start screen a frame to set up, and it has to remain inside the helper. Nothing after the answer moves. Tutorial still waits with Next(null), and SkipTutorial still waits for tutorial mode to end and the button to come back. A test should show that both jobs produce the same Say output as before: the first mission title in the walkthrough, and the "skipped: keys …, banner …" line on the skip path.